When the tutorial overlay is shown again soon after being hidden, the fade-in can end with the overlay switched off. The reused alpha tween still carries the hide's deactivation callback. The overlay should stay visible after every show, however quickly shows and hides alternate.

In ShowOwerlay I activate Overlay, set its alpha to 0 and call TweenAlpha.Begin to fade it to 1 over 0.3 seconds. Then I AddOnFinished a callback that destroys the tween. TweenAlpha.Begin probably reuses an existing TweenAlpha on the object if one is still there. If HideOverlay's fade-out hasn't finished and destroyed itself yet, its finish callback, which probably deactivates the overlay, is still attached. Adding to the list leaves that callback in place, so the show's fade-in finishes by hiding the overlay.

I'll use SetOnFinished, which replaces the callback list, so only the destroy callback runs. Clearing the list and re-adding would also work, and the PlayersGridSmallCell change does the clearing, with nothing re-added. SetOnFinished does it in one call. A test should hide and then show before the hide tween finishes, and check that the overlay is still active with alpha 1 once the fade-in ends.